A few local names in the collider code mislead the reader. The box-corner loop keeps a separate counter that only mirrors the loop index. The capsule branch calls its largest absolute scale component an "axis scale". The names should say what the values are, so later edits don't misread them, and behaviour must not change.

In the box-corner code, `ci` starts at 0 and is incremented exactly once per pass of the `for (int i = 0; i < 8; i++)` loop. It therefore always equals `i`. Writing into `corners[i]` directly removes a variable the reader has to track, and the existing comment already describes corners in terms of the bits of `i`. In the capsule branch, `axisScale` is really the maximum of the absolute x, y and z scale. That suggests one axis when it is the largest of three. `maxScale` says what it is, and `reducedRadius` just uses the new name.

Both edits are pure renames or removals of redundant state. The eight corners, the radius arithmetic and the 0.02 threshold stay the same, so existing collider results should match bit for bit. No other code should reference these locals, but I'll rebuild to confirm. Related renames elsewhere in the project follow the same idea. If a test is wanted, it should check that a known box yields the same eight world corners in the same order and that a scaled capsule keeps its reduced radius.